The template builder already fills a titled Excel table when a report finishes, and there is a test that proves it. Nothing covers PowerPoint, so there is no guarantee that a finished report fills a PowerPoint table in the same way. I want a test showing that a table on a slide, titled with the report's id, gets its rows filled. The values must follow the table's own header order, not the report's column order. Without that test, regressions in the PowerPoint path would go unnoticed.

The existing test opens a workbook, puts in a list object with headers, runs the orders report through RunOrdersReport, and then checks that the rows and the "Total" cell landed where expected. Only Excel is exercised. PowerPoint output probably goes through the same application API that Globals.Instance.CreateApplicationApi builds, but no test pins it down. So I am adding a sibling Fact in the same style rather than a new fixture. That lets it reuse RunOrdersReport and the order number it returns.

The test creates a PowerPoint application, opens a presentation under a Guid-based name, adds a slide, and adds a 2×2 table. The first row holds headers. I deliberately put them in the reverse of the report's columns, "STATE" then "ORDER_NO", while DeserializeColumns declares ORDER_NO first. That way the assertion proves the filler maps values by header name and does not just copy them by position. The table is matched through Table.Title, which I set to report.ReportId. I also name the shape "ADDOTABLE", which probably mirrors a naming convention the lookup expects, though that still needs a look.

The table starts with only one data row, but the report yields two orders. The assertion therefore also covers the table growing to fit the data. It flattens every row's cells into their text and expects the headers followed by "Planned" with order-1 and "Released" with order-2. The interop code needs a PowerPoint alias next to the Excel and Word ones. Whether the open call succeeds with a file name that does not exist yet, given the MsoTriState arguments, is something I should check when I run it.